The MelnoVex report sources still import the whole com.cad.DataEntryCodeLibrary namespace tree, plus System.Windows and a Media alias for System.Windows.Media. That ties the report layer to the CAD data-entry library and to WPF. The report files should depend only on MelnoVex's own types (Document.Checks, Results), Svg and the needed System namespaces. They should build without those libraries.

Every report source in the MelnoVex namespace opens with the same large block of imports. It covers Basics, Geometry, Project, Calculators, Combinations, CrossSections (and Components and FibreElements), EnvelopeCapacity and Torsion, Fronts, StiffnessReport, Results with SLE and FLS, Bridge and SurfaceGeometry. It also pulls in System.Windows and aliases System.Windows.Media as Media. The block was probably copied from file to file. While those directives stay, the project must keep referencing the CAD library and WPF, even where nothing in a file uses them. The goal is for these files to rely on MelnoVex.Results, MelnoVex.Document.Checks, Svg and plain System namespaces.

In this file I drop every com.cad import, the System.Windows import and the Media alias. I keep Svg, System, System.Collections.Generic, System.Text.Json, the ST alias, MelnoVex.Document.Checks and MelnoVex.Results. The other report files get the same trim. Trimming imports alone only works if no remaining code resolves through those namespaces. Any leftover use of types such as InternalForcesSettings or the torsion and stress-limitation result classes must then come from MelnoVex.Results. So the change also adds a MelnoVex-owned InternalForcesSettings flags enum and result view models deriving from BaseCheckResultVM. I still need to check each file body for references to Media or Point types, or anything else from the removed namespaces. The test that matters is that the report project builds with no com.cad or WPF reference.